The test helper that opens a mini-app accepts any mini-app activity on top, even one left over from another mini-app. Tests need to wait for a named mini-app that some other action opens, such as a prompt on the next start to go back into the lesson, and to get its loaded web view.

Right now OpenMiniapp resolves the "miniapp://" + name URI and then waits up to 30000 ms for any MiniappActivity to be on top. After that it takes the first child of the miniappContainer layout as the WebView and waits until its PageContent is non-null. Two things go wrong. First, if a different mini-app's activity is already on top, the wait succeeds at once and the test gets the wrong web view. Second, a test where the app itself opens the mini-app, for example the next-start test that offers to go back into the lesson, cannot reuse the wait without also firing the URI.

I plan to split the waiting part into its own public helper, MiniappPage, that takes the device and the name. It will wait until the top activity is a MiniappActivity whose MiniappContext.Name equals the requested name, and then do the same web-view lookup and page-load wait. OpenMiniapp keeps its assertion on Resolve and returns the result of MiniappPage, so existing callers behave the same. I still need to check that MiniappContext is set before the activity becomes top, because otherwise the predicate could throw. The next-start test should then find the lesson mini-app this way after it accepts the prompt.